When the player leaves the starter sniper's scope in Mission_003, the way back to third person is unreliable. He should come back into cover after reloading a shot clip or pressing crouch, hear the sit-down sound exactly once, and take only the reduced through-cover damage from the robot guard. Pressing reload with a full clip should leave him in the scope. At present the cover and sound actions depend on a generic view-transition event rather than on the scope's own way back, which risks a doubled sound or an uncovered player. Nothing should throw along the way.

Two handlers of `OnViewTransitionAnimationEvent` react today to `ViewTransitionEvents.Start`. One sets `_transitionComplete = true`. The other calls `GetPlayerController().HideInCover(true)` and plays `PlayerSounds.Sound.SitDown`. Its doc comment admits the problem: `Start` and `FirstToThirdPlayerHideInCover` trigger the same actions, and if both fire in one transition the sit-down sound plays twice. `Start` is not tied to any particular transition. The enum already has `ScopeToThirdPlayerAppearance`, which names exactly the moment the player reappears coming out of the scope.

The cause, as far as I can tell, is that the completion flag and the return to cover hang on an event whose meaning is "some transition began" rather than "the scope's way back is done". I want the scope's return to cover, its sit-down sound and the end of its transition to follow the scope-to-third event. First person's return should stay on `FirstToThirdPlayerHideInCover`. Then each path has its own trigger, and one transition cannot fire both.

I could keep `Start` and guard the sound with a "just played" flag, but that only hides the doubling and leaves the completion flag on an ambiguous event. Instead I will key both handlers on `ScopeToThirdPlayerAppearance`, drop `Start` from `ViewTransitionEvents` and rewrite the doc comment to say which two events share the actions. Removing the member also means anything still referring to it fails to compile rather than silently doing nothing. Animation clips that raise the event by enum value or by name are a different matter, since the compiler will not catch them. I still need to check which clips send `Start` and point the scope's way back at `ScopeToThirdPlayerAppearance`.

Edge cases matter here. Pressing reload with a full clip must not start the way back at all; the player stays in `PlayerStateInScope`. After one shot, reload must refill the clip to 5 and then take him to `PlayerStateThirdPerson`. Crouch in the scope must take the same path. In both cases he must be covering again and hear exactly one sit-down, so a doubled or missing event shows up.

The test should pin this down in Mission_003 through `WeaponDamageTests.FoughtInMission_003`. It switches to the sniper and zooms in through the HUD's zoom input. For each of reload and crouch, it records the state, the ammo over 5, `body.IsCovering`, the number of sit-down plays and the damage taken. To count plays, I can swap the `SitDown` entry in `PlayerSounds`' private `_instances` dictionary, reached through `PlayerController._sounds` by reflection, for a small `ISoundEffectInstance` that counts `Play` calls. That also proves the sound goes through the player's own sounds.

To check cover really protects him, the guard should fire as its gun does with `MakeShotToTarget`. Its hit on the protagonist's collider is then handed to `AmmoWeapon.DamageAffected` by reflection. Per the guard_guardian_1 figures, 10 damage reduced to 2 through cover, the test expects 2. The expected lines are "full clip PlayerStateInScope", then reload and crouch each ending in third person at 5/5, covering True, sat down 1, took 2. The log must contain no "Exception".